Some names in this scene state class are poorly chosen. The method that runs on TempEventManager.delegateShowRedPointEvent is called isShowRedPoint. That reads like a boolean query, but the method is a void handler that updates the menu's red-point indicator. The LifePurchaseDialogStateData built before opening the life-purchase notification sits in a local named just "a". Both names make the code harder to read and review. The class should use descriptive names that say what each thing does, and its behaviour should not change. This is part of a wider naming and spelling cleanup across the project.

The class subscribes isShowRedPoint to TempEventManager.delegateShowRedPointEvent when the state sets up and unsubscribes it during teardown, next to the VideoRewardManager and EventBus listener removals. The method returns void. It checks AchievementRedPoint.JudgeAchievement() and then acts on the red point, so the "is" prefix is misleading: it suggests a predicate that returns a bool, not an event handler that refreshes UI. I will rename it RefreshMenuRedPoint. That name describes the action, and the handler shows it is about the menu's red point. In the life-purchase path, which is guarded by !IsUnlimitedLivesActivated, the dialog data sits in a variable called "a". I will call it lifePurchaseData so that its use in SetParameterIntTrigger with LIFE_PURCHASE_NOTIFICATION explains itself.

The rename has to be applied in both the += and the -= places. A C# delegate removes a handler by matching the method, so if only one side were renamed the build would fail, or the handler would stay attached after teardown if an old method still existed. The method is private, so nothing outside this class should refer to it. A search for any string-based or reflective use of the old name is still worth doing before I change it. The local variable has no reach beyond its block.

I considered a bigger cleanup of the red-point logic, but this is a pure rename that matches the other fixes in the sweep: GetUserRank, UnlockCurrentStage, tangent, and the toughness message. Keeping it behaviour-neutral makes review simple. There is no new logic to test. The useful checks are that the project compiles and that the red point still updates when the event fires while this state is active. After teardown, firing the event should no longer call the handler, which confirms the unsubscription still matches.